On the settings page, the unsaved-changes prompt offers Yes, No and Cancel, but Cancel silently behaves like Yes and leaves the page. The colored media selection is also applied only when a flag is set, even when its list is filled. Both should behave predictably.

Today the leave-page prompt is shown with OOVMessageBoxButtons.YesNoCancel. Only DialogResult.No returns false and keeps the user here. Yes and Cancel both fall through and allow the switch without applying anything. That is surprising, because users expect Cancel to abort the navigation. I choose to offer only Yes and No, so that each answer has a clear meaning. Making Cancel also return false would be the other option, but then two buttons would do the same thing. I also have to update the comment above the check.

In the apply path, colored media is gated on _paperTypes.ColoredMediaTypeSpecified. The other categories are gated on their media type lists. I switch to checking ColoredMediaTypeList != null, to match them. I still need to look at whether the list can be non-null while the Specified flag is false when the printer does not report colored media. A test should cover two things. First, that No keeps the page and Yes leaves it. Second, that a colored media choice is applied whenever the list is populated.